The diff, log diff and time-enhancement tests do not use the plug-ins the way the program does. They copy chosen assemblies into a throw-away temp folder and run MEF over it, or they construct a plug-in class directly. A broken plug-in setup in the real program could therefore still pass these tests. The other test classes also reach into the diff test class to borrow its loader. I want every one of these tests to get its plug-ins the same way the running program does, by type or by display name, with no temp folders.

Today DiffTests carries an internal static LoadPlugins(params Type[]) helper. It creates a folder under the temp path with a GUID in its name and copies the assembly file of each given type into it. Then it runs a MefPluginLoader on that folder into a fresh PluginHost, returns host.Plugins, and deletes the folder in a finally block. The model diff test passes in three diff types. The log diff test passes only LogDiffPlugin and calls Single. The visualization test and the time-enhancement test call DiffTests.LoadPlugins across test classes. One visualization test skips discovery entirely and news up LogDiffPlugin by hand.

The trouble is that each test decides which assemblies count, so what the tests check is not what the program finds in its Plugins folder. The helper itself says it only imitates PluginManager. That loses coverage of the real discovery path. It also does file I/O in every test that calls it, and it ties unrelated test classes to a helper that lives in DiffTests. I'll drop the helper along with its System.IO and Tests.Commons usings, and go through PluginManager.Instance. For lists I'll use GetPlugins<IDiffPlugin>() and GetPlugins<ITimeEnhancementPlugin>(), and for single plug-ins GetPluginByName<IDiffPlugin>(...). The default model diff comes from Settings.Default.DefaultDiffPlugin. The log diff is looked up by its display name, "Log diff comparison". I'm keeping real discovery and not constructing plug-ins directly, because direct construction would skip exactly what I want covered.

The model diff test still asserts there are exactly 3 diff plug-ins, and that the setting resolves to "Better Snapshot". With real discovery, a count of 3 now really states how many IDiffPlugin implementations the program ships, which is the point. It will also break if a diff plug-in is added later, and that is an honest signal. Whether PluginManager.Instance can find the plug-in assemblies from the test output directory still needs a look. That depends on how it resolves its Plugins folder and on the test project's build copying those assemblies there. If a name lookup fails, I want it to fail loudly, not return null and hide the cause.

The other files change together with this one. The visualization test switches both its diff lookups to PluginManager. The time-enhancement test drops its using of PMCubeExplorer.Tests.Diff, adds PMCubeExplorer.Commons.Plugin, and gets its plug-ins from GetPlugins<ITimeEnhancementPlugin>() before calling GetPluginByType. After these changes nothing should refer to DiffTests.LoadPlugins.

The tests should pin down three things. The program's PluginManager exposes the three diff plug-ins. The configured default diff resolves to Better Snapshot. The log diff can be found by its display name and gives an ILogDiffAlgorithm. The time-enhancement plug-in can be found by the process map type. The existing assertions on diff results stay as they are.